In the health chart's drawing loop, the local flag that marks the CPU and GPU maximum series is named `thresholds`. It really decides whether a line is drawn dashed, so the name misleads anyone reading or extending the rendering code. It should be named for what it controls, and the drawing output should not change.

In `HealthChartControl`, the loop over `_model.Lines` sets a boolean to true when `line.Series` is `HealthSeries.CpuMaximum` or `HealthSeries.GpuMaximum`. It builds a frozen `SolidColorBrush` and a 2 px pen with round caps. When the flag is true, it applies a dash pattern; per the comment, with this pen that means a 6 px dash and a 5 px gap. The flag is called `thresholds`, which describes what those series mean, not what the flag does here. Its only use is to choose the dashed style, so I'm renaming it to `dashed`.

This is a pure rename of a local. The condition and the dash handling stay exactly as they are, so rendering is unchanged and no new test is needed. Other files are not changing alongside this one, but they probably still need a look for wording that uses the same "threshold" framing.